Several test classes for the picking and inventory screens each define their own small private SQL helper for running queries against the test catalog. The helpers are near-duplicates: some pass parameters as name/value pairs, one numbers them automatically as @p0, @p1 and so on, and some return a single scalar. This duplication makes the tests inconsistent and harder to maintain. All test code should run its setup and verification SQL through one shared query routine, with one parameter convention. Every test must keep asserting exactly what it asserts today.

In the screens test class, setup statements go through a local Sql(b, …) wrapper and checks go through Valor(b, …), which returns a single value. Both take the test base object and pass parameters as alternating name/value pairs, for example "@Id", b.PrepId. Part004Tests has a private Shared Sql(cs, q, pars()) that fills a DataTable through a SqlDataAdapter with the same pair convention. Part001Tests has a private Q that numbers parameters itself as @p0, @p1. Part004ScreensDados also calls Sql(b, …). These are several copies of one idea with slightly different signatures.

SqlStandIn already builds the catalogs and connection strings, so it is the natural home for one Query(connectionString, sql, name/value pairs…) that returns a DataTable. I'm using the name/value pair convention because most callers already use it. Part001Tests is the only caller with positional parameters. There I'll spell out "@p0", picId and the rest explicitly and leave the SQL text untouched, which seems cheaper than rewriting its queries.

In this screens file every Valor(b, q, …) becomes SqlStandIn.Query(b.Cs, q, …).Rows(0)(0). Every Sql(b, …) becomes SqlStandIn.Query(b.Cs, …), with the returned table simply discarded for INSERT and UPDATE statements. I don't want a separate scalar helper on SqlStandIn. Indexing Rows(0)(0) makes plain that each assertion expects at least one row, and an empty result fails loudly with an index error instead of quietly returning Nothing. The tests that use IsDBNull, such as the Contagem check for A003 and the DataFecho check, still get DBNull.Value from the cell, so their meaning holds. Because the old helpers in this file took b and reached its connection string themselves, I pass b.Cs explicitly. Once nothing calls the local Sql and Valor, they can go; I'll check the file and Part004ScreensDados for remaining callers before deleting them.

A few details to watch. A DataAdapter fill runs non-query statements fine, and the old Part001Tests helper Q already relied on that. The multi-line INSERT into isiPicking5_InventarioParam keeps its string concatenation. Parameter values like Now and artigo pass through the ParamArray unchanged. COUNT(*) still comes back as an integer cell and CInt converts it as before. The other places in Part004Tests that use its local Sql, the Docs and Stock helpers, the lambda q, and the NaoContados block, all switch over as well.

Nothing in behaviour should change, so the tests stay as they are. The shared Query itself needs to pin down that pairs bind by name, that an empty parameter list works, and that non-query statements actually persist. The existing assertions exercise all three: the setup INSERTs and UPDATEs, the parameterised SELECTs with "@Id" and "@Artigo", and the plain counts. If the whole suite passes against the new routine, the consolidation is sound.